In the edge blender, pressing Next after ticking scalers goes straight to the wall mapping. Each ticked scaler's resolution list may still be empty, so no output resolution can be chosen. Today this only works if some other tool has read the list first. The blender should read any missing lists itself before building the wall.

Right now btnNext_Click goes straight into Add_Assigned_Scaler, Build_Mapping and Calc_Channels and then switches to tabWall. Nothing in that path fills a scaler's res_datas. If the user never opened the Resolution tool, the list is empty and the wall has no resolutions to offer. The test for the video wall works around this. It calls create_res_list itself and shows a frmProgress on the first unit by hand. That is the step the form should take.

So before the scalers are assigned, I walk chk_scaler alongside clsGlobal.Tested_S_List. I read a scaler only if it is ticked, its res_datas is empty, and its resolutions count is not zero. Reading it means create_res_list and then a modal frmProgress with the same flags the other tools pass. This way a scaler that was already read is not read again, and a unit that reports no resolutions does not get a pointless progress dialog.

The test should then connect both units plainly and rely on the form to read the lists. It should still see each output given its share.